The eye icon in a topic's title is meant to mark a viewer who is not a member, but once the view finishes initializing it appears for everyone, members included. It should appear only for non-members and disappear after joining, so the title shows membership correctly.

Right now `viewerIcon` binds `IsVisibleProperty` to `IsMember` through `invertedBoolConverter`. It also has a trigger on `IsInitializing` becoming "False" whose `Setter` puts the plain value true on the same property. When that setter applies, its constant replaces the binding, so after initialization the icon is always visible. I want to keep the trigger, because it probably exists to hold the icon back until initialization ends. So the icon starts with `IsVisible` false, and the setter's value becomes the inverted `IsMember` binding. That way the binding takes effect only once the trigger fires and stays live afterwards. A short comment explains why the binding is placed there.

Several UI tests depend on the old behaviour. `SignIn` waits for "(icon Eye)" as its sign that the timeline has loaded, so it needs a different wait: for "TimelinePage ==" and then for "[item 1]". Topic taps that match "Holidays (icon Eye)" or "Cooking (icon Eye)" no longer work for members, so they switch to the "BoxView: …" label. The join test should check that "(icon Eye)" no longer shows after TOPIC_JOIN_NOW.